The Ampi device class writes its USB protocol command codes as bare hex literals (0x08, 0x09, 0x01), so readers have to trust comments to know what each byte means. The command bytes should be named so the protocol is readable and consistent with the Curare device class.

Today ReadAddress, ReadInfo and the input-reading method in Ampi each declare a local const byte cmd set to a magic number: 0x08 for get-address, 0x09 for get-info, 0x01 for reading inputs. Only the info one has a comment tying the value to CMD_GET_INFO. I am converting the Curare device class from literals to a CurareCmd enum at the same time, so Ampi should follow the same pattern. It gets its own AmpiCmd enum under Devices.Enums, with GetAddress, GetInfo and ReadInputs. Curare already uses 0x01 to mean OutputPinSet, so a shared set of constants would be misleading. That is why I keep a separate enum per device instead of one common table.

The wire bytes must not change. The AmpiCmd members need backing values of 0x08, 0x09 and 0x01, and each cast to byte has to produce exactly those. A const byte can take a cast enum value, so the local declarations stay as they are apart from their initializers. A test should check that each enum member cast to byte equals the old literal. Ideally it should also check that the request buffer sent by each method still starts with the same byte.